GetUsrOtherSettings takes its settings parameter by ref, but it only fills it in, so every caller has to pre-initialize a variable to null before passing it. The method's signature should say that it produces the value, and all callers should build against that.

In this file, two places fetch the supported file extensions. Each declares a UsrOtherSettings local set to null, passes it by ref to FileOperation.Instance.Processor.MyOptionmanager.GetUsrOtherSettings, and then checks it for null. The ref signature hides that the method is purely an output. I am changing the method to take an out parameter, and that breaks every ref call site. Here I switch both calls to out. I keep the null initializers and the existing null checks, because the method can still hand back null, and the code should go on handling that case. Other call sites in the library also need the same edit. GetCfgWfImport stays ref for now.

One thing still needs a look. Within the method, every path, including the failure paths, must assign the out parameter, or the method will not compile. It probably should assign null on failure. A test should pin down that a failed read gives callers null rather than a stale object, and that callers then skip their extension handling.